The upload helpers that take an explicit target file name accept any uploaded file, including server-side script or executable types such as .aspx, .asp, .php or .config. Uploads of those types should be refused before anything is written to disk.

Both uploadfile overloads that take a Filename build the path from filemappath() plus dir, create the directory if it is missing, and then save the FileUpload content. Nothing looks at what kind of file arrives. The matching UploadFile methods in the other helper class are getting the same rejection, so this class should behave the same way and not be the easier way in. I put the check first in each overload so that a refused upload never even creates the directory. I throw UnauthorizedAccessException because it matches the other class.

The check needs an isScriptFile helper in this class. The one in the other class is private static, so this class cannot call it. I still need to confirm that an isScriptFile exists here, or add one with the same extension list. It should trim trailing dots and spaces and compare in lower case. The check looks at fu.FileName, not the Filename argument the caller passes. Whether that caller-supplied name needs its own look is worth checking. Tests should show that "shell.aspx", "X.ASPX" and "a.php. " are refused with no directory created, and that "photo.jpg" still saves.